In the opinion-result code, local variables have names that are inconsistent or hard to read. Examples are `opitabvaluesCDB`, `OptOutTabVal`, `Q20Result` and `warimaViewSoten`, along with the misspelt "ausetsu". They should be renamed to clear, camelCase names that say what they hold, so the scoring logic is easier to follow and maintain. Behaviour must not change.

In this file the method calls `OpinionUtil.createC4AndD1Result(assessmentType, resultList)`. It stores the shared C4/D1 scoring result in a local named `opitabvaluesCDB`, then copies seven fields from it onto `opinionResult`: soten, hyokaten, parcentile, testAge, countNum, noReaction and falseNum. The name is a jumble of abbreviations and says nothing about what the value is. The C4 branch elsewhere holds the same helper result under yet another name, `opitabval`. I'll call it `cdValues` in both places so a reader sees the same concept under one name. I'm renaming the local only, not adding a wrapper or merging the copy code, to keep this purely cosmetic.

The other files get the same treatment. `Q20Result` becomes `q20Result`, `OptOutTabVal` becomes `c4Values`, the `warimaView*` counters become `warimasiSoten` and `warimasiNasiSoten`, and `ausetsu*` becomes `tassei*`, which matches the 達成 comments. One small change there is not a rename. Dropping the second `(double)` cast in the achievement ratio still gives floating-point division, because the numerator is already cast. Nothing public is renamed. Existing tests on the output values should pass unchanged, which pins down that behaviour is the same.